Converting a picture larger than 256 pixels on a side to an .ico gives a broken or rejected icon, because an icon entry can only record sides from 1 to 256. Such pictures should convert to a working icon that fits within 256 by 256 and keeps its shape.

Today PictureConvert.Convert hands the image to the encoder at full size, apart from strip and lossy-quality settings, whatever the target format. An icon directory entry stores width and height in a single byte each, where 0 means 256. A 300x200 picture therefore has no valid entry, and the icon is probably rejected or truncated. The natural place to fix this is next to the other per-format tweaks, before the side-file write. I'll resize only when KD.Format is Ico and either side exceeds 256, and use a 256x256 MagickGeometry. Magick's default resize preserves aspect ratio, so 300x200 becomes 256x171. Smaller icons are left alone rather than upscaled, and no other format is affected.

The test should convert the 300x200 sample to out.ico. It should then read the entry bytes at offsets 6 and 7 and expect 0 and 171. It should also confirm through MagickImageInfo that the result is 256 wide and 171 high.